The score screen's percentage calculations for coins, rescued prisoners and killed enemies cast both sides of each division to float. Only the numerator cast is needed to get floating-point division. The doubled casts make these long lines harder to read and suggest the extra cast matters when it does not. I want these calculations tidied so each casts only once. The bar fills, labels and the zero-total handling must behave exactly as today.

In ScoreScreen, coinsCollectPercentage, rescuePercentage and killingPercentage are each computed by casting both the numerator and the denominator to float. LevelCoins, LevelPrisoners[level] and KilledEnemies[level] are cast before dividing by TotalLevelCoins, TotalPrisoners[level] and TotalEnemies[level]. Because the left operand is already a float, C# promotes the right operand automatically. The second cast adds nothing but noise. I'll keep the numerator cast in every case and drop the denominator cast. The cast could equally stay on the right: if I removed the left one instead, the int numerator would still be promoted to float by the remaining denominator cast. Either place works, so the numerator is simply the chosen place for the single cast.

Everything around the divisions stays the same. The cap of coinsCollectPercentage at 1 stays. So do the ternaries that return 1f when TotalPrisoners[level] or TotalEnemies[level] is 0, and the clamp of KilledEnemies[level] to TotalEnemies[level] before the kill ratio. The text labels, which multiply by 100 and truncate to int, read the same values. The results should be bit-for-bit identical, because the promoted division is the same float division as before.

A check should confirm that partial counts produce fractional percentages rather than 0, for example 1 of 3 prisoners gives about 0.333. It should also confirm that zero totals for prisoners or enemies still yield 1, and that extra coins still clamp the bar to 1.